The goalkeeper's save logic keeps running in LateUpdate after the component has been shut down. As long as the match manager still has a current ball, it tries to save it. Once Shutdown has been called, the goalkeeper should stop reacting to the ball until it is started up again.

Right now Startup registers the component with AIUpdateManager, and Shutdown unregisters it. LateUpdate, though, is a Unity callback, not something driven by AIUpdateManager. It fires every frame no matter whether the component is registered, and its only check is matchManager.HasCurrentBall. So after Shutdown, HandleSaveBall can still run, and so can any setup that happens before Startup completes, using state such as goalAreaCenter. I'll track the lifecycle with a private boolean that is set at the end of Startup, once the fields are initialised, and cleared in Shutdown. LateUpdate then checks that flag before it checks for the ball.

I'm choosing a flag over disabling the component, because toggling `enabled` would also affect other Unity callbacks on the object. OnTriggerEnter is probably one of them, and I don't want to change its behaviour here. The flag starts out false, which also covers frames before Startup runs. A test should show that nothing reaches HandleSaveBall after Shutdown even while a ball exists, and that saves resume after Startup is called again.